The test servers helper starts the panel API in two separate ways: once for the app's own address and once for other ports. Tests that start a server on another port only get back something they can dispose, not the server itself. There should be a single way to start the panel API on any port, handing tests the running server.

Right now the lazy `api` field builds an `ApiServer` from the path to panel.json without a port and starts it. `StartApi(int port)` builds the same server from the same file, passes the port, starts it, and returns it typed only as `IDisposable`. So the setup exists twice. The no-port constructor probably binds to 80, but that is implicit, and nothing guarantees the two paths stay the same. A caller of `StartApi` also cannot reach anything on the server beyond `Dispose`.

I'll make the lazy field call `StartApi(80)`, so the app's own address is just one case of the general helper. I'll also have `StartApi` return `server::PanelServer.ApiServer` itself. The server was already returned as `IDisposable`, so existing callers that use the result in a `using` or store it as `IDisposable` still compile, but I should check them. I'll update the comment to say that 80 serves the app's own address. A test should confirm that the shared `api` still answers on the app's address once the lazy value is created.